The connection-argument handling in SqlDiff is hard to read because the same idea, the pieces of a "-server:database[:object]" argument after splitting on ':', goes by two unclear names in two places: "contostr" in the argument-parsing loop and "Cstr" in the connection-string builder. Anyone maintaining this code has to work out what these arrays hold. Please give the split parts one clear, shared name in both places so the code reads consistently. Behavior must stay exactly the same.

Right now the argument loop takes an argument such as "-srv1:db1:dbo.Orders", strips the leading dashes, and splits on ':' into an array called contostr. It accepts the argument only if there are two or three parts and SERVER[1] is still empty. It then fills the first free slot with the server and database, and with the script name when there is a third part. Further down, the method that builds the connection string does a similar split into an array called Cstr. When that array has exactly three parts, it formats a "Data Source=...;Initial Catalog=...;Integrated Security=SSPI" string. Both arrays hold the same thing, and neither name says what it is. "contostr" is especially unclear.

I'll rename both to connParts. Each lives in its own method scope, so reusing the name causes no clash. This is a pure rename. The length checks stay exactly as they are (>= 2 && <= 3 in the parser, == 3 in the builder), and so do the quote trimming on each part, the slot-selection loop, and the error branch. I considered pulling the split-and-trim into a shared helper, since the two places repeat it. But the two sites accept different lengths, and the builder leaves the third part untrimmed and unused. A helper would mean deciding on those differences, which is more than this cleanup should change.

Nothing outside these two methods refers to the local names, so no other code needs updating. For verification, the existing behavior is what to pin down. A test should parse two connection arguments, with and without the object part, and check that SERVER, DATABASE and ScriptName end up in the right slots. It should check that a third such argument is still rejected. It should also check that the builder returns the same connection string for a three-part argument and an empty string otherwise.